When someone enchants a troop and the server broadcasts it as an ALL_CHAT_ENHANCE global chat notice, the chat window shows the composition announcement text instead of the enchant announcement. Players see the wrong news. The enhance notice should read as an enchant message, with the tooltip around the item name.

In the ALL_CHAT_ENHANCE branch of the short-chat handling in PacketProcess, both strDisplay and strTooltip are built from MESSAGE_GLOBAL_COMPOSITION_GET_MESSAGE. That branch was probably copied from the composition case and the message key was never changed, so enhance broadcasts borrow the composition wording. The format arguments are already right for an enchant notice: the nick, the received string (wrapped in Tooltip tags for the tooltip variant) and iParam. The only fix needed is to use MESSAGE_GLOBAL_TROOP_INCHANT_MESSAGE as the key in both calls. Everything after that stays as it is, including the RecvNpcData built with iSeq 999999L.

The string table entry for the enchant key still needs a look. If it doesn't use {0} and {1} in the expected order, the output will be wrong even with the right key. A test should enter the lobby and open chat. It should then send ALL_CHAT_ENHANCE with "Knight" and 5 and assert the exact line, "Guest fully enchanted <Tooltip>Knight</Tooltip>!".